In the side-face projection code, the flag that records whether a usable neighbouring polygon plane was found is called just `b`. The name says nothing about its purpose, which makes the skip logic hard to follow. It should read clearly, with behaviour unchanged.

The loop over `polygons` looks for the first neighbour that is not a nonplanar quad and meets the other conditions the comment names: closed and perpendicular. When it finds one, it clones that polygon's `Plane` into `polygon_plane`, sets a boolean and breaks. After the loop, if the boolean is still false, the code hits `continue`. The comment explains the effect: the side face is kept but not projected. The boolean is named `b`, so a reader has to trace the whole loop to learn that it means "a plane was found."

I am renaming it to `found_plane` at its declaration, at its one assignment and at the check before `continue`. The variable is local to this `if (polygons != null)` block, so nothing else refers to it. The control flow stays exactly the same: same conditions, same break, same skip. I am not restructuring the loop, for example into a helper that returns the plane or null, because this is meant to be a readability-only change. Since no behaviour changes, no new test is needed; existing tests of side-face projection should pass unchanged.